The card-effect code in this part of clsGame does not build against the current definitions. It refers to gain destinations by names such as Hands and Deck, and to the player's pirate tokens as Tokens. Those names probably no longer match the GainPosition enum and the player-data member, and other card files have the same drift. I want this file brought in line so the project compiles again, with no change to behaviour. Gains must still land in the hand or on top of the deck exactly as each card's rules require.

This file calls GainCard with GainPosition.Hands for the Gold gained with a Province revealed or the Silver gained otherwise, and with GainPosition.Deck in two places: the Curse that follows the discarded top card in the Sea Hag-style attack, and the four Golds gained onto the deck when map is at least 0. The Pirate Ship branch reads and increments .Tokens(clsPlayerData.TokenType.Pirate). The other card files are being moved off Hands, Decks, Discards, HandTop, TopOfDeck and Plays onto Hand, DeckTop, Discard and Other. So the enum is probably settled on those four members, and the old names here no longer resolve. The player-data indexer is probably named Token now, which is why .Tokens fails.

The fix is a rename at each call site, mapping each gain to the member with the same meaning. Hands becomes Hand. Deck becomes DeckTop, because both of these gains are meant for the top of the deck: the Curse has to be the next card drawn, right after the discarded card, and the Golds go "山札の上". I considered adding aliases to the enum so the old names keep working. I'm not doing that, because the other files are dropping those names too, and two names for one position is how this drift started. I'll also change the comment next to the Pirate Ship token so it names .Token and stays accurate.

I'm also dropping the Imports of Dominion.clsGame.SelectPlace at the top. That import brings enum member names such as Hands into unqualified scope. Nothing in these sections seems to need them unqualified, and loose names like that probably invite ambiguity with members of the same spelling. I still need to check the rest of the file for any bare SelectPlace member before I remove it. Any reference that depended on the import should be qualified instead.

The Pirate Ship logic itself stays the same. The increment still sits outside the inner With, so at most one token is added per play however many treasures were trashed, and the coin bonus still equals the token count. The Silver-versus-Gold branch on ret = 0 is also untouched. A test should show that the project compiles. It should show that Gold or Silver ends up in the hand, that the attacked player's next draw is the Curse, that four Golds sit on top of the deck, and that after three Pirate Ship token gains the coin mode gives +3.